Swapping tiles doesn't reliably play out on the board. When a swap makes a match through neither tile, the swap code still tries to merge a match that doesn't exist and throws. Matches don't merge into the special tiles they should: four in a line should make a line bomb, five a whirlpool, and a row crossing a column a bubble bomb. Refilled boards don't cascade. The candy cane and whirlpool combinations don't clear what they should. A level that runs out of moves with goals left isn't ended as lost. All of this should work so levels can be played to the end.

Right now the swap handling checks the swapped tile for a match, and otherwise takes whatever IsRowOrColumnsMatch returns for the clicked tile and reads its first element. If neither tile lines up with anything, that list is null and the coroutine start fails. That final branch needs the same guard the first one has. With the guard, a swap that makes no match simply falls through. The butterfly-and-whirlpool branch starts a coroutine under a name that doesn't match the combo's routine, so I'll point it at WhirlpoolButterflyCombo. It still needs a look that this is the name the routine really goes by. CheckMatchedTiles also insists on a createdTile argument, but most clears here have no tile to pull into, so that parameter should default to null.

The core is match detection and merging. IsRowOrColumnsMatch should walk the four directions from the tile while the colour matches and the cell still has an element sprite. Two or more neighbours along the row count as a row match, and likewise for the column. It returns the tile first, followed by the qualifying neighbours, and null when fewer than three tiles line up or the tile is colourless or empty. MergeTiles then classifies the match. If the tiles don't share one row or one column, it makes a bubble bomb. Otherwise five or more make a whirlpool, and four make a vertical line bomb when they lie in a row and a horizontal one when they lie in a column. Three just clear.

The special tile lands on the swapped tile if it is a basic element in the match, else on the other swapped tile, else on the first basic tile of the match. If no basic tile exists, the merge degrades to a plain clear. While the tiles clear, I flag the target with createdTile so it counts toward objectives but keeps its place. Afterwards I give it its new type and sprite, and a whirlpool loses its colour to NIL. A special tile caught inside the match still holds its sprite after its first clear, so I demote it to basic and clear it again. That way it fires and is used up.

For blasts I want one rule for what a clear may touch. It leaves alone tiles with no element, bubble bombs in their second stage, the ingredients (wood, flower, honeypot), and the rabbit and its carrot. The bubble and line combos in SpecialMatches and the powerup's whole-board clear make similar exclusions. I considered adding the new combos to that static class. But the candy and whirlpool routines chain into other BoardManager coroutines and use its instance state, so they stay here. CandyToDestroyer dispatches to CandyVsBubble, CandyVsLine and CandyVsCandy, and I still need to check that those exist with those signatures. The double candy cane and double whirlpool clear the board, from a start row and by pulling into the first whirlpool respectively. CandyColor skips a colourless source so a whirlpool can't wipe every colourless tile. A matched whirlpool counts as picked up when the level asks for whirlpools, and it pulls in a colour that is actually on the board.

Cascades: CheckMatches loops until a pass finds nothing. The first pass can be limited to one tile, and later passes scan the whole board. After any pass with matches, it waits and refills through FillNew. CheckGameState only handles the loss case, when moves are at zero or below with objectives left. Winning stays with LevelManager's objective check, so the two don't both fire.

Tests should pin down a few things. An L shape yields a bubble bomb, and four in a row yield a vertical line bomb. Five yield a colourless whirlpool, and three yield no special tile. A swap with no match doesn't throw. Two whirlpools leave the ingredients, rabbit and carrot in place. A cascade terminates. Running out of moves with objectives left enters the fail sequence exactly once.